Printing an exercise or a practice plan without first choosing a page range does not print the whole document. The printer settings' FromPage and ToPage stay zero until a range is set, and the print forms take those zeros literally. In rink-only mode, a sequence's extra surfaces can also be lost. With no range chosen, every page and every surface should print.

Both print forms copy PrinterSettings.FromPage and ToPage straight into printStartPage and printEndPage, then set currentPage from the start page. With no range set, both are zero. The existing comment says that when FromPage is zero the skip block in PrintOnePage is still entered for any page other than 1, and an end page of zero probably ends the run early. I plan to treat zero as "all pages": a start of 0 becomes 1 and an end of 0 becomes numOfPages. Doing this inside the forms, instead of expecting every caller to fill in a range, makes the default case correct. The same normalisation goes into both forms.

Two more faults show up on the way. In the skip block, pgHeight multiplies printPageHeadHeight by printScale while the surface height is also scaled. I think the header height should not be scaled there, probably so that skipped pages are measured the same way they are laid out. That needs a check against the layout path. In rink-only mode, after a surface the cursor jumps to the page bottom and tmpIsSurface resets to 0, so any further surfaces of that sequence are dropped. If another surface remains, I will advance currentPage and return whether it is still within printEndPage.

The test should print through a PreviewPrintController with the range left unset and count the preview pages. It should cover an exercise of five rink sequences, a rink-only exercise whose multi-surface sequence needs extra pages, and a practice plan.